The rob test in JobsE1Tests closes the prize panel too early. It only waits for the "Rob" title in the battle's middle info, then closes PublicWarPrizePanel and expects the coins to have gone up by 200. The test should wait until the rob is actually won and paid out, so the coin check is reliable.

Right now the test clicks OnRob and confirms if the coin store will be full. It then waits up to 30 for the RobMiddleInfo title label to read "Rob". After that it calls CloseResult on PublicWarPrizePanel(Clone) and asserts the coin is coin + 200. Seeing the title only tells me the fight has started, not that it has been won. The scenes setup in the other file now registers BattleArenaController for the "Rob" middle info, so the rob's log is wrapped for the arena's and the battle actually plays out. That is why the panel and the coins come later.

So after the title wait I add a second wait, up to 150, for the panel's winObj entry on screen. I match it with a trailing newline so that only the winObj node itself counts, not a child path. Waiting on the win specifically, and not just on the panel appearing, also covers a lost fight: the test then times out instead of asserting wrong coins. The test should pin down that the win shows before the panel is closed and the 200 coins are checked.